The stamina HUD hard-codes its own stamina numbers: three segments when there is no movement controller, and 100 stamina per segment. These happen to match the movement controller's values today, but they are a separate copy. If the bar size or base bar count is tuned in the movement code, the HUD will quietly fill segments wrong. The HUD should follow the movement controller's stamina definitions.

The HUD works out the segment count from _movement.StaminaBars and falls back to a literal 3 when no movement controller exists. It does this in two places, in the setup that clones the bars and calls BuildSegments, and in UpdateStamina. UpdateStamina also uses a literal 100 in three spots: the full-meter fallback (bars * 100), the segment offset, and the segment divisor. V1MovementController already exposes public constants BaseStaminaBars and StaminaPerBar, and its StaminaBars property is built from BaseStaminaBars. So the HUD's literals copy those values and can drift away from them. I will point every literal at those constants and leave the arithmetic as it is. Adding a HUD-local constant would just make another copy.

The clamp logic, the gap and width maths, and the hidden-when-empty fill all stay the same. A test should check that 150 stamina still gives levels 1, 0.5 and 0 across three segments. It should also check that with no movement controller there are BaseStaminaBars segments, all full. Other files are getting the same literal-to-constant cleanup, so this fits that pattern.